The operator captions on string targeting rules always show in the language of whichever request first touched the rule type. Editors working in any other locale see the wrong language. Each request should get captions in its own language.

Right now StringOperatorField holds two static fields, _reqInfo and ekmsg. They get their values once, in the type initializer, from ObjectFactory.GetRequestInfoProvider().GetRequestInformation(). So the EkMessageHelper is bound to whatever request first caused the type to load. Every later instance builds its captions through that same helper and keeps that first locale. The doc comment even says so. The cause is simply that static initialization captures per-request state.

My fix is to turn both members into static read-only properties. Each access then fetches the current request information and builds a fresh EkMessageHelper. Because the names stay the same, the constructors and any other code that reads ekmsg need no edits. I'm not caching per locale, because the provider is probably cheap and correctness matters more. The catch is that ekmsg now costs an allocation on every read. I also need to check whether each read happens inside a request. Before, that lookup ran only once, when the type initialized. A test should create the field under two request infos with different languages and check that each gets captions in its own language.